When one NPC's dialogue bubble hides while another NPC's dialogue is showing, the shared "dialogue in scene" state is cleared anyway, so the scene wrongly believes no dialogue is active. A hide callback can also fire more than once. Each NPC should clear only the state its own dialogue set, and each stop callback should run exactly once.

Right now, when a dialogue starts, `runShowAction` sets the static `hasDialogueInScene` to true. The hide path plays `hideAni` and sets `hasDialogueInScene` to false on every hide, whichever object owns the active dialogue. If object A hides after object B has started showing, A clears the flag while B is still on screen. The hide animation callback also invokes `stopEvent` but never clears it, so a later hide can run the same callback again.

I'll give each instance its own ownership flag. `runShowAction` sets it, and the hide path clears the static flag only when the flag is set, then resets it. A counter would be the other option, but it drifts if show is called twice without a hide. Inside the animation callback I'll copy `stopEvent` to a local, null the field, then invoke the local, so reentrant code that sets a new stop event isn't wiped out. A test should cover overlapping show and hide across two instances, and a repeated hide that must not invoke the callback twice.